On the DMX512 control tab, pressing Return in the slot pickers for columns 10, 11 and 12 does nothing, while pickers 1–9 jump to the typed slot and show its level and name. Separately, names edited on the slot names tab are not remembered or shown. Pickers 10–12 should behave like the others. Edited names should be kept across restarts and show up for the selected slot right away.

In the form setup, numericUpDown1 through numericUpDown9 each get both a Click and a KeyDown handler, but numericUpDown10, 11 and 12 only get Click. So Return in those three pickers is never handled. I'll write numericUpDown10_KeyDown through numericUpDown12_KeyDown following the picker 2 pattern. Each one, if the typed slot is outside 1–512, falls back to firstSlidebarSlot plus its column offset (9, 10 or 11). It then sets the value textbox and the scrollbar as 255 minus the level, and calls updateSlotName. Then I'll wire them next to their Click handlers. A shared handler keyed on sender would be tidier, but matching the existing per-picker style keeps this change small.

For slot names, dataGridSlotNames is built and laid out, but no edit event is hooked up. After layoutGrid I'll subscribe CellEndEdit. The handler maps the row to its slot (row index plus one) and stores the name in slotName. It persists the name through updateNameInXml, which must replace an existing entry rather than append a new one. It refreshes textBoxSlotName only when the checked column's picker shows that slot. Tests should cover the fallback values, the scrollbar value, a single SLOT entry after a re-edit, and the name surviving a restart.